In the Mirebound armor registration, two local names mislead the reader. The flag that records whether a piece has its own mesh is named as if it only covered skinned models. For helmets, though, it holds the rigid-model check. The flag that gates the leg cloth setup has a vague name that does not say what it controls. Please rename both so each says what it means. Behaviour must not change. The point is that the next person editing the armor setup reads the conditions correctly.

In RegisterArmor, each piece computes a local `skinned`. It is `ModelSwap.HasRigid(piece.Stem)` for helmets and `ModelSwap.HasSkinned(piece.Stem)` for body pieces. So the flag really means "an own mesh exists for this piece", whatever kind of mesh that is. The comment just before it even says helmets use a rigid model. Calling the result `skinned` invites someone to assume a helmet goes through the skinned path. The flag is then used to decide `borrowed` and whether the `ApplyRigid` or skinned apply is attempted at all. `meshed` describes it accurately. The outer `wornItIn` is set to true once any piece takes the own-mesh path. Its only use is in the final condition, together with `ModelSwap.HasSkinned("arm_mireboundleggings")`, that sets up the leg skirt cloth. `needsCloth` names that purpose directly.

I am only renaming. Another option would be to split the flag into separate rigid and skinned booleans. That would add branching for no gain, because the helmet check already decides which apply call runs. Every read and write of the two locals has to change together: the declaration, the `borrowed` expression, the assignment inside the own-mesh branch, the `if` choosing the fit path, and the final cloth condition. None of these names leave the method, so no other file is affected.

No behaviour change is expected. A sanity check is enough: build and register the Mirebound set both with the converted look on and with it off. On the converted build the leg cloth should still be skipped. Without it, the cloth should still be set up when the leggings mesh exists.